The shop settings window shows the shop-status choices when it loads: the download, update, remove and RW lists, the receipt and invoice status lists, and the single acceptance, completion and cancellation choices. Saving does not write any of them back to the product settings, so changes the user makes are lost. Saving should keep every one of these status choices.

The save routine copies many combo values into uProdukty, such as the default sales channel, symbol, short description and retail price. It never reads the status controls that load fills: cBStatusDownload, radCheckedUpdateChangeStatus, cbStatusRemove, cbStatusRW, cbReceiptStatus, cbInvoiceStatus, cBStatusPrzyjecia, cBStatusZakonczenia and cBStatusUniewaznienia. So StatusPobrania, StatusAktualizacji, StatusRemove, StatusRW, ReceiptStatus, InvoiceStatus and the three single statuses keep whatever they held before. The list controls are checked dropdowns and the other three are single-choice dropdowns. I want two small helpers rather than nine inline loops. The first follows how a_konfiguracja saves its download statuses: walk CheckedItems, skip items with a null Value, and store an unparseable value as 0. The second reads SelectedValue and gives 0 when nothing is chosen or the value does not parse.

The assignments go beside the other combo reads in the save method, after the sales-channel region. A test should build the window without a database and give each of the nine controls two statuses, ids 4 and 9. In each list it checks only the last item, and in each single choice it selects 9. It then calls Zapisz, expects no modal message, and asserts that every list property equals [9] and every single status equals 9.